The event receiver that deletes lists declared in the feature's elements file calls its query results and loop variable "module". It actually iterates ListInstance elements, and that name misleads anyone reading or maintaining the deletion code. The naming should match what is being enumerated, and the deletion behaviour should stay exactly the same.

The code loads the elements XML and selects every ListInstance element in the SharePoint namespace. For each one it projects an anonymous object with ListUrl, which is the Url attribute or null when the attribute is missing. It then deletes each list through currentSite.GetList, building the address with string.Format from the site Url and ListUrl. The query variable is named modules and the range variable module, which suggests Module elements, and those have nothing to do with list deletion. I'll rename them to listInstances and listInstance, including where ListUrl is read inside GetList.

This is a pure rename, so the null-Url case, the per-list catch of FileNotFoundException, and the outer catch stopping the remaining deletions all behave as before. I'll keep the existing comments. A companion rename of a columnNames parameter to columns goes along with this cleanup. No new tests are needed beyond confirming the project builds and deactivation still removes the declared lists.